During a guild war, the client may ask the server for the next battle before the server has one ready. The server then answers with status 2 and no data. Nothing checks how the client handles that today. It should wait, ask again, and keep showing the same tallies, without counting the last battle twice. When the server finally answers with status 1, it should show the final victory as usual. A test should hold this down so it cannot regress.

Today the war test sets up the town with a war countdown, list-battles and the next-battle fixture for replayId=903. It then waits through the battles: 902 lost, 901 won, then 903 and 904 won. After that it expects "公会苍穹之翼取得了战争的最后胜利！" with 3 against 2 and checks that next-battle was asked with replayId=904. It never covers the server saying "not ready yet". That is the case where a client could double-count 904 or end the war too early.

I will serve the plain war/next-battle.json with status 2 and null data from the start. After the battles play, I expect the client to poll GET /war/next-battle?id=7&replayId=904 more than once, with the second request counted. I also expect leftAmountText "3" and rightAmountText "2" to stay put, so 904 is counted only once. Since the war's countdowns run on the clock, I set Host.Speed to 1 while waiting for the repeated requests, then back to 4. That way polling is seen at a real pace instead of being skipped. Only then do I answer status 1 with null data and expect the final-victory screen with the same tallies.

Whether the client's polling needs fixing depends on this test. If the second request never comes, or the amounts change, the retry handling in the war scene needs a look. The other tests nearby gain server-failure cases checked with Game.CrashLog. This war case instead checks status-driven retrying, so it does not need an error alert.